The file explorer's directory browser is one app-wide instance from the service container, so its current level, breadcrumb and search text are probably shared by every place that shows it and carried between uses. Each explorer should get its own fresh browser, which tests can also build with their own messenger.

Right now the startup code registers DirectoryViewModel with services.AddSingleton, next to the settings, destination and transfers view models. That means one shared instance whose browsing state (items, Breadcrumb, SearchViewModel text) lives for the whole app. A directory browser is per-dialog state rather than an app service, so it should not be a singleton. I want owners to construct it directly, for example new DirectoryViewModel(messenger), instead of resolving it from the container.

So I am dropping the registration and the now-unused UI.Elements.FileExplorer using. Anything that still asks the provider for DirectoryViewModel would fail at runtime, so I still need to check every GetService or GetRequiredService call site and change it to construct the view model itself. A test should build a DirectoryViewModel with its own messenger. It should check that the first level lists the companies ("Acme Films", "Blue Pictures") with a "Companies" breadcrumb, and that search filters the list.